Opening an open delivery note from the delivery-note list gives the opener no idea where it came from, so the user probably cannot get back to the list afterwards. Opening from the list should carry a return target to that list. Separately, the UI colour-binding analysis should record an element's brush property under its surface-colour group only when the element belongs to a group and the brush is actually set, not left at its default.

Today, when an open delivery note is picked in the list, the code calls KerSzallitolevelMegnyitast with only szallitolevel.SzallitolevelId. Nothing tells the opener to return to the list, so the navigation probably ends somewhere else. I want to build a return target for the list and pass it in that call. KerSzallitolevelMegnyitast then has to accept this second argument, and its other callers need a look. The closed-note branch goes through MutatLezartSzallitolevelReszleteket and is left as it is.

For the colour-binding analysis that ElemezUiSzinBekotest produces as a UiSzinBekotesElemzes, I want one shared check per brush property instead of repeating it. It returns early when the brush is null. It also returns early when UiSzinBekotes.GetCsoportKulcs gives a null or whitespace key. Finally it skips the property when DependencyPropertyHelper.GetValueSource reports BaseValueSource.Default. Only then does it call eredmeny.Hozzaad with the group key and the property name. A non-null check alone is not enough, because many brush properties have a non-null default and would show up as false bindings. The call sites that pass each brush property still need wiring. Tests should pin down four cases: a grouped element with a locally set brush is recorded, and a default-valued brush, an ungrouped element and a null brush are not.